When an outgoing invoice (nota fiscal de saída) is loaded, its agricultural data (DadosAgropecuarios) always comes back empty, even when serialized data is stored for it. The loaded invoice should carry its saved agricultural data, so it isn't silently lost on reading or re-saving.

Right now the loader sets nota.DadosAgropecuarios by testing whether nota.DadosAgropecuarios itself is null. On a freshly loaded note that property is probably never populated yet, since it is the one being filled here. So the check takes the null branch, and the JSON in DadosAgropecuariosSerializados is never deserialized into NotaFiscalDeSaidaBO.DadosAgropecuariosNFeBO. The condition is simply testing the wrong property. The fix is to test DadosAgropecuariosSerializados for null, which is the value actually handed to JsonConvert.DeserializeObject.

A null serialized value should still yield null agricultural data. An empty string would now reach the deserializer. Json.NET probably returns null for that, but I should confirm it. A test should load a note with stored agricultural JSON and check that DadosAgropecuarios is populated. It should also load one with a null column and check that the property stays null.